Two bugs need regression tests in JobTests. The Loading scene starts the next level's async load twice, and there is no check that the load it keeps a handle on actually finishes. Also, the car's engine sound still plays when pressing gas after sound was turned off in Settings. Both should stay fixed.

LoadingWidgetControl waits three seconds and then calls Application.LoadLevelAsync twice. Only the first call is kept in loadingProcess, so that handle may not be the load that really brings in Level4. Once the duplicate call is gone, the existing loading test can grab the widget right after "load Loading". At that point the Loading scene is still alive, so the reference stays usable after Level4 appears. I can then assert that widget.loadingProcess.isDone. That proves the tracked operation is the one that completed. I look up the widget before the scene changes because Get would not find it afterward.

For sound, GameMain plays carTarget.motoSound whenever isMotoSoundPlaying is false and ignores GameData.isOnSound. The guard should also require sound to be enabled. The test goes in the existing play test. It loads Setting, waits briefly, clicks the sound toggle, and starts a level with Play(2). Then it presses gasButton, waits half a second, and asserts Car.GetInstance().motoSound.isPlaying is false. The half-second wait makes sure the press has been handled before the check.